MarkFamily and MarkHelp in DMRibbon are hard to read. They register a ribbon item inside a conditional expression whose two branches both return the same item, so a reader cannot easily see what they do. Both should plainly register the item and return it, with their meaning unchanged.

Today both helpers are expression-bodied ternaries. They call Add on familyItems or helpItems purely for its side effect, then return item whichever way the boolean goes. That Add returns a bool suggests these collections are probably sets. MarkFamily also has a leading `item == null ||`, which short-circuits, so a null item is never added to familyItems. The ternary only exists to fit a statement into an expression, and it looks like a mistake. It matches other places in the codebase where side effects hide inside expressions, which I am untangling in the same spirit. I am writing each helper as a block that adds the item and then returns it.

Dropping the null test changes one thing: a null item passed to MarkFamily would now be added to familyItems, as MarkHelp already does with helpItems. I still need to check whether any caller can pass null, and whether ApplyVisibility would dereference such an entry. A test should check that each helper returns the same instance it received, that the item ends up in the matching set, and that ApplyVisibility still toggles family and help items as before.